Companion skills on the second level have no working cooldown. After a player uses a companion skill, the HUD button shows no countdown text and its cooldown fill stays empty, so the skill looks ready again right away. Skill buttons should show the remaining cooldown as text and as a radial fill, clear once it runs out, and start a fresh countdown on the next use. Pressing the button during cooldown should still offer the companion upgrade and pause the game.

Skill data is loaded by SkillConfigManager from the config as SkillV2 entries and stored in the skills dictionary by skillID. The cooldown, duration and distance values arrive as comma-separated strings (cdTimeStr, durationStr, distanceStr), but nothing turns them into cdTimeList, durationList and distanceList. Code reading those lists probably sees nothing, so the cooldown is zero and the HUD's CDText and CD image have nothing to show. I will add an Init method on SkillV2 that parses the three strings with Utils.ParseStringToFloatList and call it in the loading loop before each skill is stored. Parsing once at load is simpler than parsing lazily in every getter, and every skill that comes out of the manager is ready to use. Clone still needs a look to make sure the parsed lists are carried into copies, or that copies are made only from skills that have already been initialised.

The existing second-level test only checks that Skill1 reports success and that Skill2 opens the upgrade panel and pauses the game. I will extend it and rename it. After one Run step it should check that CDText reads "5" and that the CD Image fill is about 0.5. A second press during cooldown should open UICompanionUpgrade and pause the game. After closing that panel, RunUntil with a limit of 150 should see CDText go empty. Using the skill again should show "5" once more. The final Skill2 click still checks that the upgrade is offered while paused.